The tetraborate species B4O5(OH)4 with a 2- charge is classified as a cation, both in its documentation and in the type it reports. It should be treated as an anion, so that code grouping or balancing species by type handles it correctly.

The class summary for this species describes it as a cation, yet the formula in that same summary carries a 2- superscript. The Type property returns SpeciesType.Cation as well. This is a plain classification error: a negatively charged ion is an anion. Anything that filters species by Type, or sums cation and anion contributions for charge balance, probably counts this species on the wrong side.

The fix is to have Type return SpeciesType.Anion and to correct the summary cref and its wording to match. The class carries a GeneratedCode attribute, so the generator's input for this species probably needs the same correction, or the error will come back on regeneration. That still needs a look. A test should assert that this species reports Anion as its Type. Ideally the test also checks that every species' type agrees with the sign of its charge, so any other misclassified species gets caught too.